The playback tests for scene jobs are brittle. Each case has to list every event the job emits, in full, including incidental toggles such as components being switched off and straight back on at the same moment. Any harmless extra or reordered housekeeping event breaks many cases at once, and the long expected lists hide what each test is really checking. I want each case to name only the events that matter for that job, in the order they must happen, and still pass when other events occur around them.

Right now every case in `TimedSceneChanges`, `PromptsAndDialogs`, `CameraCutscenes`, `TriggeredProps` and `Scares` hands `AssertPlays` the complete trace, one formatted line per event such as "0.00 Panel MeshRenderer off". The cases show that the trace carries a lot of noise. `PromptPanelToggle` turns four components off and then the same four back on, all at 0.00. `tacha` and `LampTriggerToggle` do the same kind of thing. Because the expectation must match the trace exactly, that noise is frozen into the test data, and any change to how a job handles its incidental components forces every such case to be rewritten.

The real intent of each case is narrower. `FinishSequence` is about the red image appearing at 59.00 and the level load at 64.00. `CameraFinishSequence` is about the finish camera coming on, the player object being destroyed and "School Corridor" loading at 10.00. So I want `AssertPlays` to check that the expected lines appear in the actual trace in the given order, with other lines allowed in between. I can then cut each case down to its key events. Each shorter list I pick is an in-order subset of the old full trace, so the trimmed cases describe the same behaviour.

I am not going to filter the trace by collapsing an off immediately followed by an on. That idea fits `PromptPanelToggle` but not `colision`. There, "strela MeshRenderer off" followed by "strela MeshRenderer on" at 0.00 is the very behaviour under test, and I keep both lines. Plain unordered containment is also not enough, because order carries meaning in cases like `dvertre`, where the Animator turns on at 3.00 and off at 11.00. An ordered match keeps that.

The matching has to move forward through the actual trace, with each expected line consuming the first matching line after the previous match. Repeated identical text then works properly: the same actual line cannot satisfy two expected entries. The comparison stays on the whole formatted string, so the timestamp is still checked. "3.30 porogsxcrimera destroyed" only matches at 3.30, and the two-decimal formatting from "3.3" and "40.5" on the command line is still pinned down. When a match fails, the message should print both the full actual trace and the expected lines, because with subset matching the reason is often a missing or out-of-order event that a bare "not found" would hide.

The weaker check means each trimmed case must still hold what defines the job. I keep the terminal "load level" line wherever there was one, and events at several of the distinct time boundaries, such as 0.00 and 60.00 for `PostmodernCameraSequence` or 14.50 and 30.50 for `TimedFinalSequence`. That way timing regressions at those boundaries still fail. Where a job emits a single event, as with `playergl1scrpt`, or only a few, the list stays complete.

Every other test that calls `AssertPlays` with a full trace will still pass, since a full trace is a valid ordered subset of itself. Any case that relied on exact equality to catch unexpected extra events needs a look, and may want a separate exact check. I also want a small direct test of the matcher itself. It should pass an in-order subset with gaps, fail on reversed order, fail when one occurrence of a line would have to satisfy two expected entries, and fail when the timestamp differs.